Importing a playlist file without an explicit format can garble or repeat lines, probably only in files longer than the reader's buffer, because format detection peeks at the raw bytes. After detection, every line should be read exactly once, in order, from the second line on.

In the branch where no format is given, the code detects the BVE-9100 layout by seeking the reader's BaseStream to the start and reading six bytes. The StreamReader's own buffer is left untouched. The reader keeps returning its buffered text, but once that runs out it refills from byte 6 of the stream, not from where its buffer ended. In a file longer than one buffer, lines after that point are probably repeated or split. BVE5000 and CMX are never detected this way; they are used only when asked for explicitly.

To fix this, I rewind the base stream after the peek and call DiscardBufferedData so the reader's position matches the stream again. I then call ReadLine once to throw away the first line, so the selector goes on from the second line as it apparently did before. That assumes the first line was already consumed earlier, which still needs a check. Reopening the file would also work but is heavier. A test should use a file longer than the reader's buffer, for both the BVE-9100 signature and other bytes, and check that each line comes back exactly once and in order.